The internal hooks that every IFC entity class overrides from InternalAccessClass have single-letter names: a, b, c and d, overloaded by parameter list. One name means the positional fill, the reset, the inverse setter and getter, and the step line number setter. Reading or changing an entity means working out from the signature which hook is which. Code that cross-links entities, such as the DefinesType bookkeeping, is nearly unreadable. I want these hooks to have names that say what they do, used the same way across all entity classes and their callers. Behaviour must not change.

Today each schema variant of this boolean-result entity, the Ifc2x3 class and the Ifc4 class, overrides the InternalAccessClass hooks under opaque names. a(ArrayList) fills Operator, FirstOperand and SecondOperand from a positional list. a() drops every held reference. a(string, object) and a(string) set and read an inverse by name, and throw on unknown names. b(string) tests an inverse name without throwing. b() and c() return the parameter type names and runtime classes. a(int) stores the step line number. d() and b(ArrayList) get and set the cloneable list. The bodies are fine. The only problem is that five different methods are named a and three are named b, and overload resolution is the only thing telling them apart.

The cost is plain in callers. The style code that maintains DefinesType chains b("DefinesType"), a("DefinesType"), and a("DefinesType", new SET()) on the same object. A reader has to count arguments to tell a test from a read from a write. The comments inside these classes already apologise for this by pointing at "b() and c()" and "a(ArrayList)" to say which lists must stay aligned.

I will give each hook a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I am not adding wrappers with good names that forward to the old short ones. That would leave two names for every hook, and the overload confusion would still sit in the base class. A straight rename of the abstract members and every override is cleaner. Because the overrides are sealed override, the compiler will flag any entity class I miss. The names are distinct, so no overload resolution is left. That matters most for a(string) versus a(string, object), and for b(string) versus b().

The rename has to run through the whole chain. InternalAccessClass declares the abstract members. Every entity class overrides them, including the eccentricity and derived-unit classes. Every call site casts to InternalAccessClass, such as the DefinesType add and remove helpers. The comments that cross-reference hooks by name need the same update, because the order statements about getParameterTypes, getParameterClasses, setParameterList and getStepLine are exactly the invariants a maintainer must keep. Any reflective or string-based lookup of these method names elsewhere in the project probably does not exist, but it still needs a look, because the compiler will not catch it.

The edge cases are behavioural, and none should move. In the Ifc2x3 class the layer inverse is "LayerAssignments", plural. In the Ifc4 class it is "LayerAssignment", singular. The renamed setInverseValue, getInverseValue and hasInverse must keep those exact strings. Unknown names must still throw from the getter and setter, while hasInverse returns false. setParameterList still casts without firing change events, and reset still nulls listeners and inverses. I will only touch signatures and comments.

For tests, I want to check that each variant round-trips through setParameterList and getStepLine with the three attributes in order. getParameterTypes and getParameterClasses should still return three entries, with the operand type twice. hasInverse should accept the plural name only in Ifc2x3 and the singular name only in Ifc4. getInverseValue should throw on a wrong name rather than return null. A DefinesType test should confirm that the style code still creates the SET on first use and adds and removes itself correctly through the renamed calls.